When a battle cry is triggered while one is already running, for example by watching a battle cry video mid-effect, each living hero's battle-cry particles are enlarged a second time. When the power ends they shrink only once, so the effect stays oversized for good. Re-triggering should leave the enlargement at a single step.

Today ActivatePower goes through the current heroes. For every living one it switches on battleCryParticles and multiplies its localScale by factorScale. It does this on the normal path and on the fairy/ad path alike, and it never checks whether the power is already active. From the note I'm adding, the finish shrinks the heroes just once, so two activations give two enlargements and one undo. I'll record `active` at entry as wasActive and skip the enlarge step when it was already true. That is simpler than counting activations and dividing the scale back out on finish, and the heroes are already enlarged anyway.

Both enlarge loops need the guard. The guard covers the whole per-hero block, switching the particles on as well as enlarging them; the rest of each branch is left as it is. A test should level up a hero, activate battle cry, then grant the ad battle cry while it runs. After the ad duration the hero's scale should be back to 1.